When MS Project week-day exceptions are read in, a range given by FromDate and ToDate loses its last day. For example, the 1st through the 3rd yields only the 1st and 2nd. The ToDate day should be included, so that imported calendar exceptions match what the project file specifies.

GetDaysRangeInWeekDay takes a weekDay element and walks a date from FromDate one day at a time, adding each day to the list. The do-while loop continues while date.Date is strictly less than toDateElem.Date. The day equal to ToDate is therefore never added, and the summary comment states that exclusion outright. In MS Project's time-period data the ToDate is an inclusive end, usually the end of that day, so the final day of a multi-day range gets dropped.

The fix is to make the loop bound inclusive by comparing with less-than-or-equal on the dates, and to update the summary so the 1st-to-3rd example yields three days. Because the loop is a do-while, FromDate is still always added, even when ToDate comes before it. Tests should pin down three cases: a 1st-to-3rd range gives three days, an equal From/To gives exactly one day, and a ToDate carrying a late time of day still ends on that date. Callers that may have made up for the missing last day still need a look.